The shop panel boxes are hard to read. The cashout card box closes the shop popup by passing a bare 4 to QueueNetData. Its local list is named as if it held top-up cards, though it comes from the cashout dictionary. Both should say what they mean, so the code is easier to maintain, with no change in behaviour.

In the cashout card box, the confirm callback calls CashoutCard and then queues net data with the literal 4 and "PopupShop". Nothing in the call says that 4 means "close the popup". The sibling top-up card box passes the same magic number. Separately, the list read from shopConfig.dictCardCashout for the selected type is called dataTopupCard, which suggests it comes from the top-up data. That misleads anyone reading the rate pool setup or the value options loop. I could add a comment beside each 4, but a named constant (CLOSE_POPUP on NetData) documents the intent wherever it is used. It also keeps the top-up and cashout boxes in step. The other panel boxes have similarly vague locals (cardCod, options2, lst, s), so I'll tidy those as well.

The constant has to equal 4 exactly, or the popup will stop closing. Every other QueueNetData call that passes 4 probably needs a look too. Renaming the list changes no logic: SetAdapter and the FormatKoinK loop get the same data. A test should check that confirming a cashout still queues the close with "PopupShop" and that the rate pool and value options are still filled from dictCardCashout for the chosen type.